When a search runs and an existing filter is already set, the query text it builds is broken whenever that filter already begins with "where". The combined filter should come out as valid SQL, with one leading "where" and the old condition grouped in parentheses and joined to the new LIKE match.

When ChangeWhere is empty, the code sets it to "where " plus SeCol, the LIKE on sFindText and Enter_Other. When it is not empty, it wraps the current value in "where (" … ") and …". If ChangeWhere already holds a full clause that starts with "where", perhaps from the empty branch or a value passed in from elsewhere, the result is "where (where …) and …", which the database rejects. I fix this at the point of joining. I trim leading whitespace and check for "where " without regard to case. If it is there, I drop those six characters before I wrap the rest in parentheses. Otherwise I leave the value alone.

I could instead change wherever ChangeWhere is set, but I am not sure of every place that sets it. Stripping the keyword here handles both forms. A value like "whereabouts=1" does not match, because the check needs "where" followed by a space. A "where" that is followed by a tab or a newline is still missed. Tests should cover an existing "WHERE x=1", a plain "x=1", and leading spaces, and each should give exactly one "where" with the old condition in parentheses.